The "Servir pedidos por producto" screen is read-only. It lists, by article, what is still pending from the orders other branches placed with this one, along with local stock, but nothing can be served from it. Users need to enter a quantity to serve for each article and save. That should ship the goods to each requesting branch and record the served amount on the orders. Orders that are only partly served must keep appearing until they are complete, so that the remainder is not lost.

Today GetPendienteServirPorArticulo returns tuples of barcode, article description, pending quantity and branch stock, ordered by barcode. It only looks at lines of orders whose state is NUEVO and where Cantidad exceeds CantidadServida. The screen and the new serving logic need two more things from it. First, they need the article's ID so that an editable row can be turned back into an EntityID<SKUEmpresa>. The description text is not enough for that. Second, once a pedido is partly served, its state becomes RECIBIDO_PARCIAL. If the query keeps filtering on NUEVO alone, the unserved remainder drops out of the list.

So I widen the state filter to NUEVO or RECIBIDO_PARCIAL. I also put g.Key, the SKUEmpresa ID the lines are already grouped by, as the first tuple element. I keep the type as a tuple rather than introducing a DTO, because the UI maps it into its own FilaServir row anyway. Sorting must stay by barcode, which now sits at Item2. Barcodes can be null when CodigoInterno is missing, and OrderBy tolerates null strings. Every caller that reads Item1–Item4 shifts by one position, so the screen's Consultar has to be updated. Other consumers of this method probably exist and still need a look.

A test should create an order for two articles from another branch and serve only what is in stock. It should then check that the partly served remainder still appears in the list. Finally, it should check that the list is empty once the order is fully served.